Once a user leaves the digital map and goes back to AR, they can never return to digital mode in that session. Users should be able to switch between digital and AR as many times as they like. Each return to AR should fully restore AR: the laser beam comes back if lasers were on, and the pause state is re-checked. Separately, zooming a video node should play its clip through the video's own playback path, not by calling the full-screen movie player directly with the path.

Today the AR branch of the mode switch in MainController calls Destroy(digitalMap), and the comment says outright that digital mode cannot be entered again in this scene. The rest of that branch only toggles the cameras, image targets and UI element lists. Entering digital mode adds the drag handlers on every entry, so if the map survived, a second entry would stack duplicate OnDrag/OnDragEnd subscriptions. The AR branch also never restores laserBeam and never re-evaluates pausing.

The fix is to hide the map with SetActive(false) instead of destroying it. The AR branch should also unsubscribe the drag and pinch handlers, the same way SetNode and BackToMainMenu are described as doing, so re-entry stays balanced. It should set laserBeam to lasersOn and call CheckPaused() after the AR UI is re-enabled. Removing a handler that was never added is harmless in C#, so unsubscribing pinch unconditionally is fine. I'll update the comment about where the handlers get removed.

In the zoom path I'll route video nodes through VideoHandler.StartPlay() rather than Handheld.PlayFullScreenMovie with the raw path. Playback probably starts a frame later there, so that test waits a frame. It then expects the printed path "Video/GrandCanyon.m4v".

The old test only checked a single Q/W round trip in which the map was destroyed. The new test loops twice. Each pass enters digital, drags to confirm the camera moves (x within -7 to -6), resets, and returns to AR. It then checks that no digital objects are shown, the AR objects and PauseScreen are back, the laser is active, and Camera.main is ARCamera, with no errors.